The object-rebuilding routine in GameManager, which turns GSData back into typed objects, uses local names that mislead the reader. The type read from the data is named as though it were always a Unity game object. The instance being filled in is named as though it were data prepared for serialization. The temporary element buffer for arrays has a name almost identical to the typed array it is copied into. Other scripts have similar vague or wrong names. I want these names to say what each value holds, so the code is easier to follow. Behaviour must not change.

GSDataToObject takes a GSData and an expected base type. It reads the "type" string and resolves it with Type.GetType. If the type is missing or not assignable to the expected type, it logs an error and returns null. Otherwise it creates an instance with Activator.CreateInstance and walks the public fields, skipping any marked IsNotSerialized. Each field is filled according to its type: string, int, float, bool, DateTime, string/int/float lists and arrays, non-generic nested classes (through a recursive call), generic lists of nested objects, and arrays of nested objects. Arrays are built by filling an object[] and copying it into an Array.CreateInstance of the element type. The method then returns the instance.

The logic works. The trouble is the names. gameObjectType holds any deserializable type, and in a Unity project "GameObject" has a specific meaning, so the name points the reader the wrong way. serializeData is the object being deserialized and returned, which is the reverse of what the name says. In the array branch, dataArr and dataArray sit next to each other, and only the exact spelling tells the untyped buffer from the typed result. I plan to rename them to objectType, result and elements. Those names describe the roles: the resolved type, the value the method returns, and the per-element buffer.

I am keeping this strictly to renaming. The code invites bigger work, such as folding the repeated SetValue calls into a table of handlers, making the method generic, or dropping the intermediate object[] and writing directly into the typed array with SetValue. Each of those changes behaviour or structure, and each would need its own review. A pure rename can be checked by reading it. The list branch has its own local, GetObject, which I leave alone here because it stays inside that branch.

The main risk in a rename is a clash. The new name result must not already exist in the method, including the part of the generic-list branch I am not editing (the lines that build list and listElementType). I still need to look there for any local called result or elements. Every use of the old names must move over, including the final return and the SetValue calls in the list and array branches. Otherwise the method will not compile, or it will set fields on the wrong object. The recursive calls pass field.FieldType or the element type, not the renamed locals, so they are not affected.

The same cleanup runs through other scripts. In Shuffle, newTiles becomes tilesOnRack. The deserialized invite reply becomes inviteCardResponse, so inviteCards.inviteCards no longer reads as a tautology. The challenged-player loop variable, the user list in RespondFriendRequest, and the ToggleSelectionOptions parameter that actually drives playButton are renamed too. ApiHandlerHelper.callingObj becomes responseType, and its summary comment changes with it. That one is a public field, so every reader of it elsewhere in the project, probably the code that replays deferred requests through reflection, has to be updated. I need to search for it rather than assume.

There is no behaviour to change, so a test should confirm it is unchanged. Round-trip a type that has a string, int, float, bool, DateTime, each primitive list and array, a nested class, a list of nested objects and an array of nested objects. Assert that every field comes back equal. Also assert that a missing or unassignable "type" still yields null, and that fields marked IsNotSerialized keep their defaults.